The upload slot arrays and the tray icon on the main form are declared but never created. Any code that touches a slot's thread, cancel flag or row, or the tray icon, hits Nothing and throws. Uploads and tray handling need these to exist from startup.

Right now thread(), canel_thread() and row_thread() are declared with no bounds, so they stay Nothing until something ReDims them. The doc comment even warns that indexing them before that throws NullReferenceException. The new upload class runs on thread(use_thread) and polls form.canel_thread(use_thread) in its retry loop, so these arrays must be allocated before any worker starts. NotifyIcon1 is declared without New, which leaves it Nothing as well. Any AddHandler on it, or any setting of its properties, would fail.

I could add ReDim calls in Form1_Load, but that depends on ordering, and any early access still crashes. Sizing the arrays at declaration to indexes 0 to 9 covers the slots 1 to 5, which match speed_(5) and upl_idpw(5) in Module1, and leaves headroom. I'll update the comment to say the arrays hold indexes 0 to 9 and the upload slots are 1 to 5. A test should index slot 5 right after the form is constructed without throwing, and confirm NotifyIcon1 is non-Nothing. I still need to check whether any existing ReDim elsewhere shrinks these arrays.